After a user's email address is changed, that user can no longer use the account properly. Signing in at the token endpoint with the new address and the unchanged password should succeed and return a token that works against the UI API, and the token issued before the change should stop working. Today the email-change path leaves the account's stored tokens unusable for sign-in, so the user is effectively locked out after a routine address update.

In UserService, the reset step probably reached from the email-change flow calls ResetPasswordHard only for accounts that have a stored password. It passes the existing hash through, plus two freshly generated tokens that it runs through Argon2Hash. The other code that writes these fields stores tokens 3DES-encrypted, and the test helper reads the owner's token back with TripleDesCipher.DecryptText. So whatever issues or checks the bearer token after sign-in likely expects to decrypt the stored value. An Argon2 hash cannot be decrypted, so sign-in after an email change breaks. I could teach the readers to accept both formats, but that would leave two storage conventions for the same field. Encrypting with TripleDesCipher.EncryptText here makes this writer match the others, and the comment above the call needs to say so. Accounts without a password still skip the reset.

The test needs its own ServerFactory because changing the seeded owner's email would disturb the shared fixture. It captures the owner's decrypted token and then changes the email using mixed case, "Owner.New@example.com". It then posts a password grant to /token with the lowercased address, which also checks that lookup ignores case. It asserts a 200, that the returned token reaches /ui-api/mytimelines, and that the old token now gets 401, so regeneration really replaces the previous token.